The DialogWindowMode values have been renamed across the solution: Edit, New, Copy and Delete become EditMode, NewMode, CreateCopyMode and DeleteMode. The substitute-items-groups dialog still uses the old names, so it no longer compiles. It needs to be brought in line without changing its behaviour.

Today the SubstituteItemsGroupsDialogWindow uses the old mode names in three places. It defaults its mode parameter to DialogWindowMode.Edit. When the mode is Copy, it moves initial focus to _name. In SetControlsReadOnlyInner it makes _code read-only in Copy mode. Since the enum members are being renamed, each of these references has to follow, with the same meaning. Edit maps to EditMode and Copy maps to CreateCopyMode. A compatibility alias is not an option here, because other dialogs such as the account-in-bank, MT group and partner group windows are already moving to the new names.

The behaviour stays exactly as it is. The default mode remains the edit mode. The code field is locked only when copying, and focus starts on the name in that mode. The existing comment about Copy still describes that intent, so I leave it. Any other callers that pass the old names to this constructor probably need the same treatment. A test should check that the copy mode locks _code and focuses _name, and that the edit mode does not lock _code.